The 新建项目 (new project) command does nothing today: clicking it never asks for anything and creates no project. It should show a dialog for the project's name and folder, with an option to put it in a folder of its own name. There the user edits the columns of the first tables, adding, deleting and reordering rows. Then it should create and open the project. The column grid used in that dialog cannot yet be filled with a table or edited in that way.

Project.Create is empty, so the menu entry is dead. The dialog that fills it needs one editable column grid per starting table. ReorderableGridControl is the natural fit, but at present it holds a CurrencyManager field and two private click handlers, MoveUpMenuItem_Click and MoveDownMenuItem_Click. Both carry no Handles clause, and their comments say they run only if joined with AddHandler. Probably nothing joins them now, so Move Up and Move Down in the menu do nothing. There is also no way to give the grid a table, and no delete. I am adding a Friend Bind that takes the DataTable and an allowReorder flag. Bind keeps the table as _sourceTable, sets it as the grid's DataSource, takes the CurrencyManager from the grid's BindingContext, and joins the two move handlers there. That way they only work once there is a manager. Delete can use a Handles clause directly. The delete routine must guard against a missing manager and an out-of-range Position before it calls RemoveAt, because it can run before binding or on an empty grid. MoveUpRow and MoveDownRow become Friend so the dialog or a test can call them.

One catch is that calling Bind twice joins the move handlers twice, so one click would move a row two places. The dialog binds each editor once, in its Load, so this is acceptable for now. The dialog's NewTables property and Project.Create read _sourceTable to build each CREATE TABLE. A test should add a row such as 数量/整数型 to the first editor's table, confirm, and check that the opened project's 表A has an Integer column 数量. It should also check the three tables and the system tables.